The comment above the hydrograph-name assignments in the energy balance calculation says the combo Text bindings are OneWay, so the names reach the design only through these assignments. That misleads anyone editing the code. The comment should describe the bindings accurately.

After the calculation, the code writes AllowableReleaseRate, IFFactor, the two hydrograph names and the peaks into the selected design in ListofEnergyBalances. The comment says the names from comboPredevelopmentHydrographs and comboPostdevelopmentHydrographs get there only through these assignments, because the Text bindings are OneWay. As far as I can tell, those Text bindings already write the chosen names back to the design. I still need to confirm this against the binding declarations. If it holds, the comment gets the data flow wrong, and a maintainer could decide the bindings are read-only or that these assignments are the only thing keeping the names in sync.

I am fixing only the comment. I am keeping the two assignments and not touching the bindings. Removing the assignments would be a behaviour change, and they do no harm: they store the same names again alongside the calculated results. The new wording says both things. Since nothing executable changes, there is nothing for a test to check.